The file type icons panel lists registered extensions, but clicking a column header in that list does nothing, so there is no way to reorder a long list of extensions. Users want a header click to sort the list by extension, with repeated clicks toggling the direction. The first click should sort descending and the next one ascending. The existing test for this panel should also cover the sorting, using a second extension that belongs to the same file type as the existing test extension.

The test for the file_type_icons panel builds registry entries under the classes key. It creates one test extension, .h4test, that maps to h4test_file and carries icon values. It creates .h4none, which maps to a type with no icon and must not be listed. Then it hosts the panel and checks the row contents and colour. Nothing in the test checks sorting, and clicking a header on ListBoxFileType has no visible effect today. The panel code probably needs a ListView column-click handler and a comparer that flips direction on each click, but I still need to look at how the list is filled.

To prove the sorting, I add .h4abc pointing to the same h4test_file type, so it shows up next to .h4test. Because the ListView probably holds many real system extensions, I filter the item texts to those starting with ".h4" and compare only that subsequence. .h4none is already excluded, so the filtered list holds just .h4test and .h4abc. Simulating a real mouse click on a header is fragile, so I call the protected OnColumnClick through reflection with a ColumnClickEventArgs for column 0, which raises ColumnClick the same way a click would.

The test pins down the direction convention. After the first click the order must be .h4test then .h4abc, and after the second it must be .h4abc then .h4test, which checks that each click toggles. The cleanup loop in Finally must also delete .h4abc, otherwise it stays in the registry between runs.